The PDF web view renderer on Android works, but its internal names are misleading. The handler it wires to the PDF view's "go home" event is named as if it belonged to the hybrid web view. The download helper uses cryptic local names for the output stream and the resulting file URI. Anyone reading or changing this renderer has to stop and work out what these names mean, and the copied "hybrid" name invites mistakes when editing subscriptions. I want the names to say what they refer to, with no change in behaviour.

In the PDF renderer, OnElementChanged subscribes Pdfnew_SetPDFSource and Pdfnew_RefreshEvent to the PDFWebView, but the GoHomeEvent handler is called Hynew_GoHomeEvent. That name probably came from the hybrid web view renderer, which has a handler of the same name. Here it is a private method of this class that walks back while Element.CanGoBack. The name says nothing true about its purpose, and it breaks the Pdfnew_ pattern used by its siblings. The same handler appears in three places: subscribed on the new element, unsubscribed on the old element, and unsubscribed in Dispose when disposing.

I'll rename the method to Pdfnew_GoHomeEvent and update all three subscription sites together. If any site keeps the old name, the build fails. Worse, if another member with the old name were still in reach, a -= could quietly detach the wrong delegate and leak a subscription. I'm renaming rather than pulling the logic into a shared helper with the hybrid renderer, because this change is meant to be purely cosmetic. The method body stays as it is. In the download path I'll rename outx to output and fuz to fileUri. The stream handling, FileMode.CreateNew, CopyToAsync with ConfigureAwait(false) and the returned Uri all stay unchanged.

The companion cleanup in the hybrid renderer, where the old-element pattern variable becomes hyold, and the credentials rename elsewhere follow the same spirit. Nothing functional should change, so a test only needs to confirm two things. The GoHome event on a PDFWebView still unwinds history. After the element changes or the renderer is disposed, firing the event no longer reaches the old renderer.